When built images come from a container registry that needs a host prefix, resolving them fails. The resolver pulls, saves and looks up the image by its bare name and tag only, without the registry. It should reference the image the same way the offline resolver does, so that pulls and ID lookups hit the right registry.

In BuiltImagesResolver, for each resolved image I take the first stage and run docker pull, docker save and docker images. Each command gets stage.ImageName plus ":" plus stage.ImageTag. That drops the registry host, so an image from a non-Azure/ACR registry, such as one written as localhost/app, is pulled from the default registry or not found at all. The ImageId I then read back is wrong or empty.

OfflineImageResolver already has GetRegistry, which decides whether to prefix the host depending on ContainerRegistry. Rather than copy that logic, I'll make it internal and reuse it. I'll build the full reference once into a single imageName and pass it to all three commands, so they can't drift apart. The extractor test should confirm that "FROM localhost/app AS deps" keeps the localhost registry, the deps stage name and a null ImageId before resolution.